In the item-link tests, two tests build a saved service by hand, each repeating the same four-step setup: create a new service, give it a fresh code, name it, save it. Articles already get this from a shared helper. The service setup should be just as short, so each test shows only what it checks and future service-based tests don't copy the boilerplate again.

AServiceLinkedAsAccessoryIsReadBackWithItsRate and ALinkAmountThatIsNotAWholeNumberOfUnitsIsRefused both build their service the same way. They call ServiceEdit.New(1, false, false), set ItemCode from NewCode(), set Name, and call Save(). The only difference is the name: "Wheel fitting" in one, "Wheel balancing" in the other. The class already has SavedArticle(name) doing the same job for articles, so the natural fix is a private static SavedService(string name) next to it, built the same way, that returns the saved ServiceEdit. Both tests then reduce to a single line. I considered letting the helper also take the New() flags, but both callers pass 1, false, false. A parameter nobody varies would only add noise, and it can be added later if a test needs different flags.

Behaviour has to stay identical. Each service still gets its own NewCode(), so codes don't collide between tests, and Save() still happens before the IDItem is read for AddNewItemTo. Nothing outside this test class changes. No new test is needed, because the two existing tests already cover the helper. They should pass unchanged, which is the check that the move kept the setup intact.